The core library is gaining its own type named Trace. Wherever that name is in scope alongside System.Diagnostics, the template logging code's unqualified Trace calls become ambiguous or bind to the wrong type. Logging should keep compiling and keep writing through the standard .NET trace listeners.

Right now the logging class in EvvoDex.Template makes three unqualified Trace calls. The initialisation adds logListener to Trace.Listeners and sets Trace.AutoFlush to true. The write path calls Trace.WriteLine(log) inside a try/catch that swallows exceptions. All three mean System.Diagnostics.Trace. EvvoDex.Core.Common is about to define a static Trace class that exposes a TraceSource. So wherever that namespace is visible next to System.Diagnostics, the bare name becomes ambiguous, or resolves to the core class, which has no Listeners, AutoFlush or WriteLine.

I could add a using alias, but that depends on the file's using directives staying put. I prefer to spell out System.Diagnostics.Trace at each of the three call sites, so the meaning is plain where it is used. Behaviour should stay exactly as it is. Other files that use a bare Trace while importing both namespaces probably need the same treatment and still need a look. A test should build with both namespaces imported and check that a logged line still reaches the file.